The Nails distance conversions give wrong answers. The base factor treats a nail as 2.54 inches instead of 2.25, so every result is off. On top of that, several unit factors are wrong on their own: spans, fingers, Greek cubits, points, links, US survey links, reeds, long reeds, picometers, Bohr radius, classical electron radius and light-years. A user converting nails, even just to centimeters, gets wrong numbers. Every Nails conversion should match the accepted definitions, with a nail equal to 2.25 inches, so 1 nail comes out as 5.715 cm.

Every Nails method except ToNails goes back to ToInches, and ToInches now multiplies by 2.54. That is the inch-to-centimeter factor, not the nail-to-inch one. A nail is 2.25 inches (a sixteenth of a yard). ToCentimeters then multiplies by 2.54 again, so 1 nail becomes 6.4516 cm, and meters, kilometers and all the astronomical results that divide meters carry that error too. Fixing this one factor corrects the base of every chain. The summary comments that walk through 1 nail (2.54, 2.54 × 2.54 = 6.4516, 0.064516, the yards example) have to be rewritten for 2.25, 5.715 and 0.05715.

Some per-unit factors are wrong on their own, apart from the base. ToSpans divides inches by 4, the same as hands, but a span is 9 inches. ToFingers uses 4.75, but a finger is 0.875 inches. ToCubitsGreek uses 18, the UK cubit; the Greek one needs 18.22, the figure the EarthsDistancefromSun class also uses. ToPoints uses 72.27, the TeX point; the desktop point, which twips build on, is 72 per inch. ToLinks divides by 314.96, but a Gunter's link is 7.92 inches. ToLinksUS multiplies links by 336, when a survey link differs from an international link only by about 0.999998. A long reed is 126 inches and a reed 108, not 1944 and 99.216.

The metric tail has scale errors. ToPicometerspm multiplies angstroms by 100000 when one angstrom is 100 picometers, and femtometers inherit that. ToBohrRadius and ToElectronRadius divide an attometer value by figures given in picometers and femtometers. In attometers they need 52917721.0903 and 2817.9403262. The Bohr divisor matches what the LinksUS and EarthsDistancefromSun classes now use. ToLightyearsly divides meters by 9460730472580.8, which is a light-year in kilometers, not meters. It has to be 9460730472580800.

I am keeping the chained structure rather than folding each conversion into one combined factor from nails. The doc comments here say each step rounds to the caller's format and deep chains can differ in the last digits. The sibling classes keep their chains too, and tests are written against that behaviour. So only factors change. ToAttometersam, the angstrom path, ToHands, ToCubitsUK, ToFeet and the nautical, Earth and Sun divisors already look right and stay as they are.

Per-step rounding matters for the checks. Under F1, 1 nail gives 2.25 inches, which rounds to 2.3 before the multiplication by 2.54, so centimeters come out as 5.8. Under F3 nothing is lost and the result is 5.715. Picometers and femtometers still go through angstroms, so they keep whatever rounding that step adds. Negative and empty inputs go through the same Mul and Div helpers. Their sign and null handling should not change, though a quick look at those helpers is worth it.

Tests should fix Nails.ToCentimeters("1") at "5.715" under F3 and "5.8" under F1, to show both the new base and the per-step rounding. I would also add spot checks on the unit factors I corrected: spans at 0.25 for one nail, fingers, points against twips, links, reeds, Bohr radius and light-years. Probably the LinksUS and EarthsDistancefromSun corrections get similar checks. I also still need to look for remaining Distance classes with the same Bohr, Greek cubit or kiloparsec mistakes.